The product selection card no longer builds against the rest of the project. Its setup methods reach the game manager and the item config through many different names, one per code path, for what is the same icon lookup and the same recipe lookup. These names do not match the single API that the rest of the class now uses. One buy path also has its affordability check backwards, so the buy button is enabled when the player cannot afford the item. I want every card path to compile and use the same lookups, and the buy button to be enabled only when cash covers the cost.

SelectProductItem is a partial class spread over several files. In this file, each setup method (the first one, ApplyTransporterState and ApplyWorkbenchState) fetches its ItemRecipe through a different ItemConfigData call: LookupItemData, GetItemRecord and FindItemData. Sprites are fetched through a mix of GetProductIcon, GetMaterialIcon, GetItemIcon, GetSourceIcon and GetRawIcon. One line already calls MainGameManager.Instance.GetIcon, which tells me that single entry point is the intended one. The sell branches read the current layer through GetCurrentLayer, and the buy branches decide affordability through either IsLessApprox or IsGreaterOrEqualNorm.

These variants almost certainly do one job each: map an id to a sprite, or an id to a recipe. Keeping one name per call site only makes the class harder to follow, and it is probably why it no longer lines up with the manager and config classes. The sibling parts of the class are moving the same way. They call GetItemDataXmlDataById and GetIcon, and their BigNumber calls become IsGreaterThanSimple and SpendClampZero. So I will route every recipe lookup through GetItemDataXmlDataById and every sprite through GetIcon, and read the layer through GetSelectLayer. Adding a wrapper under each old name would also get things compiling, but it would keep five names for one job alive. I would rather change the call sites.

The real behaviour bug is in the first method's buy branch. hasEnough comes from PlayerData.Cash.IsLessApprox(coin4), and that one flag sets the buy button's interactable state and also decides whether tutorial hints start. As written, a player short of cash gets a live button and hints, while a player who can pay gets a disabled one. The check should be IsGreaterOrEqualApprox, and I will use the same method in the transporter and workbench branches, which currently use IsGreaterOrEqualNorm. All three cards then judge affordability the same way. Cash exactly equal to the cost should count as enough. If "Approx" means there is some tolerance, a value just under the cost may also pass. I should check how that method treats near-equal values before I trust it at the boundary.

I am deliberately not changing which material lists or fixed indexes each branch reads. The comments already note that those reads need lists of certain minimum lengths. Changing them would alter what the cards display and belongs in a separate decision. The same goes for GetSelectLayer: I am assuming it returns the layer the sell branches mean by "current". If it returns something else, the select and unselect markers will change, so I need to confirm that before relying on it.

Other parts of the project have to agree with these names. MainGameManager needs a GetIcon that takes the ids these calls pass, and a GetSelectLayer. ItemConfigData needs GetItemDataXmlDataById returning an ItemRecipe. BigNumber needs IsGreaterOrEqualApprox. The serialized fields are no longer declared in the file that first declares the class, so the part that now holds them still needs a look. Each Unity field name must stay exactly the same, or the inspector references in the prefab will be lost.

Tests should pin down the buy button for each of the three setup paths in three cases: cash below the cost gives a non-interactable button and no hints, cash equal to the cost gives an interactable one, and cash above the cost does too. A smaller check should confirm that each path still assigns the product sprite and the slot sprites for representative recipes, and that the select markers follow the work item of the selected layer.